The compass indicator script, like several others in the project, spells out types by their full namespace path every time, for example UnityEngine.UI.Image for its six compass images. This makes the code noisy and inconsistent with the rest of the file, which already uses short names such as RectTransform. The wanted outcome is shorter, more readable type names with no change in behaviour.

INDICATOR_SimpleCompass holds an imagensRects array of UnityEngine.UI.Image and fills its six entries with GetComponent calls on the three compass rects and their three middle counterparts. Each of those spots repeats the fully qualified name: the field declaration, the array allocation and all six GetComponent type arguments. RectTransform and UIBitmapFont, in the same class, are already written unqualified. So the long form is just clutter, and the same kind of cleanup is being done elsewhere, for Vector3 in CameraManager and ReflectionProbeTimeSlicingMode in TOD_ReflectionProbe.

I plan to write plain Image everywhere in this class. That only compiles if UnityEngine.UI is imported at the top of the file. I still need to check the using block and add the directive if it is missing. The main risk is ambiguity. If another imported namespace also defines an Image type, the short name becomes ambiguous or resolves to the wrong type, and GetComponent<Image>() would then quietly look for a different component. I need to confirm that no other using in the file brings in an Image. Behaviour should stay identical, since the same component type is fetched for the same six rects. A clean compile, plus the compass rendering and recolouring as before, is enough to check this. No dedicated test is needed.